In the arena scene, fighters can leave the playfield: nothing physical stops them at the sides of the arena. The arena needs solid side boundaries that keep fighters on the ground. These boundaries must not interfere with the fighters' view raycasts, or their AI perception will break.

Arena currently creates a single "Ground" object with a 12 by 1 box and then returns the game. There is no collider at the sides, so a fighter can walk or be knocked past game.maxPointX. I plan to place two wide, tall boxes, one on each side. Each box's inner face should sit a little past maxPointX, about a fighter's half width, so a fighter's centre can still reach maxPointX. Each box is 10 wide and centred at side * (maxPointX + 0.15 + 5), which puts its inner face at maxPointX + 0.15. I am assuming a fighter's half width is about 0.15; that needs checking.

The fighters probably cast rays to see each other or the walls. To keep the walls out of those rays, I will put them on the "Ignore Raycast" layer rather than filtering them in the fighter code. Separately, the local `spawner` variable is unused, so I will drop it.

A test should confirm three things: a fighter pushed outward stops near maxPointX, it never passes the edge, and its view rays still report nothing from the walls.